Teammates from different teams in the same room can end up in one voice group and hear each other. For example, teams "Team11" and "Team20" get the same audio group. Voice chat should stay private to each team, so different teams should speak in different groups.

Right now SetTeamVoice adds up the character codes of PlayerInformation.MyTeamID and maps the sum to 1–255. Any two ids whose digits add up the same way collide. "Team11" and "Team20" both have digit codes summing to 98, so their recorders get the same AudioGroup. A team id is "Team" plus the leader's id, so I will take the number after "Team" and use leaderID % 255 + 1. Every client still computes the same group, 0 stays reserved for everyone, and the group no longer depends on digit order or digit sum. Leaders whose ids differ by a multiple of 255 can still share a group, but that is much rarer than before.

SetTeamVoice throws on a team id like "T" that is not in the "Team" + number form. Tests that set dummy ids like "T" have to switch to that form too. The new test sets MyTeamID to "Team11" and then "Team20" and calls FindMyTeam, which probably goes through SetTeamVoice. It should pin down that the two recorder groups differ and that no errors are logged.